Number formats with a "*x" fill, such as the built-in accounting format, do not paint correctly in the native cell painter. The fill character should repeat across the free width of the cell, so that, for example, the currency sign sits at the left and the amount at the right. Today the painter measures and draws the formatted text as it is, so the fill character shows at most once and is counted in the cell's preferred size. Cells should fill the way they do in Excel, and the auto-fit size should be that of the text without the fill.

The painter measures `text.Text` with `Surface.MeasureString`, with or without the width limit, and draws `text.Text` into the padded rectangle with `g.DrawString`. The formatter is changing so that, when `FormatOptions.AllowRepeat` is set, the "*x" fill character stays in `Text` at `RepeatIndex`, and `UnformattedText` becomes the text with that one character removed. With no change here the painter would draw the fill character once and measure it as part of the content. So I measure `UnformattedText` for the preferred size. That is the natural width, and the fill only uses whatever room the cell has left.

For drawing I build the string to paint. If `RepeatIndex` is negative or not inside `Text`, I return the plain text unchanged. Otherwise I take the character at `RepeatIndex` and measure its advance as the width of two of them minus the width of one. This cancels the fixed overhang GDI+ adds to each measurement. I use `GenericTypographic` with `MeasureTrailingSpaces`, because the accounting fill is a space and would otherwise measure as zero. The number of copies is the rectangle width minus the plain text width, divided by that advance and truncated, and it never goes below zero. A zero or negative advance gives no copies, so nothing divides by zero. The copies go into the plain text at `RepeatIndex`. Since the plain text is `Text` with that very character taken out, they land where the marker was.

One thing still needs a look: I measure with typographic formatting but `DrawString` uses its default format, so the filled string may come out a few pixels narrow or wide. Truncating the count errs toward narrow, which is the better side. The unit test for the formatter pins `RepeatIndex` 2 and `UnformattedText` " $1,234.50 " for format 44. A painter test would check that a wider rectangle gives more fill characters, and that text wider than the cell gets none.